When the data store collection is cleared, items that were in it keep raising ItemChanged later, because their PropertyChanged handlers stay attached. Also, removing an entry by name does not take the collection's lock, unlike the other mutating operations. Cleared items should go quiet, and removal should respect the same locking.

Today Clear takes the `_cs` lock and calls base.Clear. It does not unhook any handlers, and the doc comment even admits that cleared items can still raise ItemChanged. Each contained item that implements INotifyPropertyChanged probably had OnContainedItemChanged hooked when it was added. After a clear, that subscription outlives the item's membership, so ItemChanged fires for objects the collection no longer holds. It also keeps those items tied to the collection through the delegate. The fix is to walk base.Values inside the same lock before clearing and unsubscribe OnContainedItemChanged from every INotifyPropertyChanged item. Non-notifying items are skipped. I should check that the handler is hooked in the same form when items are added, so the unsubscribe actually matches. The doc comment needs rewording to match.

Remove(string, bool) calls base.Remove with no lock at all, while Clear locks `_cs`. I wrap it in the same lock. Whether Remove should also unhook the removed item's handler still needs a look. A test should clear the collection, change a property on a former item, and assert that ItemChanged does not fire.